In the grid's copy-checked-rows routine, the local that holds each fetched row is named `loop`. The name hides that it is the current LogOperationWrapper, which makes the reflection-based value lookup harder to follow. Give it a name that says what it holds, with behaviour unchanged.

The method builds text in a StringBuilder. For each index in usrVirtualGrid.CheckedRows it fetches one row through Model.DataManager.GetLogOperations(i, 1).First(). It then walks Model.GridVisibleColumns and reads each column's value by reflection, using the column name as a property name on the fetched object. That object is stored in a variable called `loop`, which sounds like a loop counter or flag rather than the LogOperationWrapper it actually is. I'll rename it to `operationWrapper` at its declaration, where it is assigned per row, and in the GetType().GetProperty(...).GetValue(...) call. This fits the same naming cleanup being done elsewhere (ss1/ss2, ukDatabase, totype).

Renaming is all I'll do. I'm deliberately not touching the known quirks the comments describe: values are unquoted and comma-joined, and column names must match property names exactly. No other code refers to this local, so nothing else changes. No new test is needed. An existing copy test, if there is one, should still produce identical output for checked rows.